After logging out, the app still opens the alert screen on start and on resume instead of the login page. The stored login flag is written as false, yet it is treated like true. A saved logout should send the user back to login.

Right now OnStart and the resume handler both check whether the "isLogged" entry in Current.Properties is a Boolean. They never look at its value. Logging out probably stores false, which is still a Boolean, so the user lands on AlertPane anyway. The comment above the check even admits that true and false both open AlertPane. The fix is to test the value itself with a pattern match against true. That opens AlertPane only for a stored true and falls to LoginPage for false or for any other type. I prefer that to casting to bool, which would throw on a non-Boolean value, and it keeps the ContainsKey guard as it is.

The same check appears in both handlers, so I change it in both places and correct the OnStart comment. The behaviour with no key stays the same. OnStart keeps the LoginPage set in the constructor, and resume keeps whatever page is open. Tests should pin down four cases: stored true gives AlertPane, stored false gives LoginPage, a non-Boolean value gives LoginPage, and a missing key leaves the page unchanged. Each should run for both start and resume.